Across the slot and minigame plugins, many expressions carry type casts that add nothing, such as casts to AbstractIntervalAction around action chains and in conditional returns. They clutter the code and hide which conversions actually matter. They should go, with no change in behaviour.

Here the flying-text action is built as a MoveToObject with a linear interpolate function and a duration of _flyingTextTime. The whole chain is cast to AbstractIntervalAction before it is stored in a var. The code then hooks Beginning to post "fly" and hands the action to ActionActivator. The cast only fixes the static type of the var. Without it, the var takes whatever WithDuration returns. I still need to confirm that this type exposes the Beginning event and is accepted by ActionActivator, and probably that no other ActionActivator overload would now be chosen. If it all resolves the same way, removing the cast is purely cosmetic.

The same cleanup runs through the other plugins. There are cast-wrapped MoveToObject and MoveToPosition chains, and conditionals that pick between SequenceAction, LazyAction and EmptyAction. Those conditionals rely on the return type or target typing, so I should check that the project's C# version supports that. There are also numeric and SceneObject casts whose operands probably already have the needed type. A test need only check that the flying object still gets "fly" when the move begins and that the move lasts _flyingTextTime.